In the test build of the sushi kitchen, the phone prefab is assembled with its window and apps, but its buttons do nothing. Pressing the kitchen's phone button should show the phone window, and pressing it again while the window is showing should hide it. On the window, the buttons for the tutorial, gacha, contacts, perks and shop apps should each open their app. Until this works, tests cannot drive the phone the way a player does.

Today the builder creates the hidden window and adds the apps, including perks and shop, straight into the phone's app list. It fills in the serialized fields and views the way the engine would when the prefab is instantiated, and then activates the object. No listener is ever attached to any Button, so the phone opens only when code calls it directly. The prefab normally wires these clicks itself, so the builder has to do that wiring too. I'll keep perks and shop in locals, like the other apps, so the same instances can go into both the list and the wiring.

The phone button looks up "PhoneButton" under the phone. It toggles on phone.Active, calling HideWindow when the window is active and ForceShowPhone when it is not. Each app button is found under the window by the app's object name plus "Button" and calls phone.OpenApp with that app. Recipes gets no button, to match the intended prefab. The lambda captures the foreach variable. In C# 5 and later each iteration gets its own variable, so every button opens its own app. The test should start the kitchen with tutorials on and press the buttons by name. It checks that the window shows, that the gacha button opens the tutorial app with the gacha video and unlocks tutorial 19, and that a second press of the phone button hides the window.